The export packing list/invoice print form misbehaves. Its load routine is never wired to the form's load event, so the graphics, password and other setup it performs never happen when the form opens. Many working variables its printing code relies on also lack declarations in the class. The form should initialise itself when opened and its print routines should build, like the sibling print forms.

Right now ExpPkInvPrt_Load is declared with the usual sender and e parameters but carries no Handles clause. Nothing routes the form's Load event to it, so it never runs. That leaves g unset from Pic1.CreateGraphics, and T1 and PSWD are never initialised. Separately, the printing code uses a large set of working names such as TTGW, TTMEA, FONTSZ2, PiRec, Xsz, BndLin and Pag, which probably exist nowhere as class-level fields. The ExpPkInvP form has the same missing Handles clause, and several sibling print forms (ExpPkinvPB, ExpPkInvPSpecial, ExpPiQtP, ExpPiQtPrt, ExpOdrPrt) have the same gap in their field declarations, so I'm fixing them together.

I'll add Handles MyBase.Load rather than subscribing manually with AddHandler, because that is the simplest declarative hookup. I'll declare the missing names as class fields, typed to match how the siblings declare them: Double for totals and widths, Single for FONTSZ2, String for flags, SizeF for Xsz, Integer for counters, and Object where usage is loose. I'm keeping Object for those loose ones instead of tightening types, since stricter types could change late-bound behaviour in code I haven't checked line by line. A field that may already be declared elsewhere in the partial class would cause a duplicate-definition error, so I still need to look at the other part. A test should open the form and confirm g is non-null and the print path runs without a null reference.